The image selection dialog is not usable today. When it opens, the list of available images is empty, even though image files lie in the terminology's image store. The "select and close" button does nothing when clicked. Asking the dialog to select an image by its index has no effect. Opening the dialog can also fail outright when the add-in's product version has fewer dot-separated fields than the folder suffix expects. The dialog should open reliably, list the stored images, react to the button, show a preview of the chosen image and honour a requested selection.

Several separate faults break this dialog. The first is in how the version suffix is built for the folder path. The loop runs k from 2 to myPart, which is 11 or 12, and indexes the Split of the ProductVersion of a file built from My.Application.Info.DirectoryPath and AssemblyName plus ".dll". A version such as "a.b.c.d.e" has only five fields, so any k past the last one throws. That path is also a guess: for an add-in, the application directory is probably not where the loaded assembly lives.

I will read the version once from System.Reflection.Assembly.GetExecutingAssembly().Location and split it into a local array. The loop will then stop at Math.Min(myPart, UBound(...)). I prefer this over catching the exception, because the suffix keeps every field that actually exists. A version with three or fewer fields simply gives a shorter suffix, or an empty one when the loop does not run at all.

The dialog also never populates ListView_AvailableImages. I will fill it during initialisation from the stored images of the terminology's image store. Each entry gets one row with Title, Summary and Source. The list's Tag gets the DataTable built by ImageObjektListeToDataTable from the same array, so the rows and the table stay in step. The store routine returns an empty array rather than Nothing when its folder does not exist, so iterating up to Length - 1 is fine.

CommandButton_SelectAndClose_Click has the right signature but no Handles clause, so it never runs. It needs Handles CommandButton_SelectAndClose.Click. Inside it, the preview is loaded with Image.FromFile(_remarkInfo.nrp.req_format). Where the store builds these requests, req_format holds only the file extension, not a path, so that call cannot work. The request already carries the image bytes in nrp.ibild_request.bild. Loading from a MemoryStream over those bytes avoids a second read, and it also avoids the file lock that FromFile keeps. GetImageObjektFromReqImageClass then takes the same bytes for the Tag.

SelectImageIndex is empty today. It should clear the current selection, add the given index, and call EnsureVisible on it. An index outside the list will throw there, so callers probably need to pass a valid one; that still needs a look. Tests should pin down the following:
- a product version with fewer than three fields builds the folder path without an exception;
- the list shows one row per readable image file in the store, ordered by file name, and the Tag table has matching rows;
- clicking the button actually runs the handler and shows the preview from the request's bytes;
- SelectImageIndex leaves exactly the requested item selected.